When a telegram sent from the LI service tool contains characters such as "&" or "<", they go into the generated XML message unescaped. The message is then malformed or gets misread. Sender, recipient and telegram text should arrive exactly as typed, special characters included.

Right now ToString builds the message by concatenating fixed fragments (msgPart1, msgPart3, and so on) with the raw values _senderPart2, _recipientPart6 and msg_Part8. The existing comment already admits that quotes or angle brackets pass through verbatim. So a telegram like "WMS;47a!&<" puts a bare ampersand and an angle bracket into the XML, and the receiver either rejects the message or reads a broken value. I'll escape each of the three user-supplied values with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That avoids rewriting the template as an XmlDocument or XmlWriter, and the fixed fragments stay untouched. messageID_Part4 is probably generated rather than typed, so I leave it as it is.

The UI test should type "&" and "<" after the existing keys. It should then assert that the probe log on the receiving side records "WMS;47a!&<" unescaped. That proves the escaping round-trips and nothing gets double-encoded.